The database data source's query method enum in the core library is getting shorter member names, and the data source settings control in the editor still uses the old ones, so it will not build once the core changes. The control should keep working exactly as it does now with the new names. The radio buttons should still reflect the stored method, SQL mode should still be forced when tables cannot be listed, and the right query widgets should still show. The inline comment describing that behaviour should match the new names too.

Right now this control reads and writes `dbDataSource.QueryMethod` using `QueryMethod.SelectTable` and `QueryMethod.SpecifySQL` in several places. During initialization, `selectTable` is checked only when the source supports listing tables and the method is table selection. `specifySQL` is checked when tables cannot be listed or the method is SQL. `updateQueryControls` picks the label text ("Database tables" or "SQL statement"). It shows `tablesList` and `refreshTables` for table mode and `sqlExpression` for SQL mode, and positions `preview` under whichever is visible. The two CheckedChanged handlers write the new method and redo the layout, but only when the value actually differs.

The need comes from the core library. The enum members are being renamed to `Table` and `SQL`, so every reference here breaks. Nothing about the control's logic is wrong. This is purely a follow-up rename. I considered adding compatibility aliases to the enum so this file could stay untouched. That would leave two names for the same value, which is exactly the inconsistency the rename is trying to remove. So I'll update the references directly.

The comparisons must map one-to-one: `SelectTable` becomes `Table`, and `SpecifySQL` becomes `SQL`. The structure of every condition stays the same. Both the `!=` guards in `selectTable_CheckedChanged` and `specifiySQL_CheckedChanged` and the `==` checks in the layout code keep their sense. That guard matters because initialization sets `Checked` programmatically. If the guard compared against the wrong member, setting the radio would overwrite the stored method and trigger an extra layout pass. The comment above the initialization explains that checking `specifySQL` forces SQL mode through its handler, and it names the old member. I'll reword it to say the handler switches QueryMethod to SQL so it doesn't point at a name that no longer exists. I'll leave the misspelled handler name `specifiySQL_CheckedChanged` alone, since renaming it would also mean touching the designer wiring.

Other places probably need the same treatment: any other editor or core code that switches on the query method, and the data source's own execution path. Persistence also needs a look. If project files store the enum by name, existing files containing `SelectTable` or `SpecifySQL` would stop loading. In that case the reader needs to map the old strings, or the serialized form has to stay numeric. I'll check how the data source is saved before assuming it's harmless.

For tests, the new data source tests that merge through a SQLite database are the natural place to pin this down. One case should set the method to table selection with a chosen table and expect one page per row. Another should use an SQL statement and expect the filtered rows. If persistence turns out to store names, a further test should load a project saved with the old names and confirm it keeps its method. The control itself has no automated coverage, so I'll check by hand that the radios, the label, and the preview button position behave the same for a source that can list tables and for one that cannot.